After login, the heroes loaded from the team reply appear in the team, but they also stay in the hire list. A seat tap then meets a hire list already full of those heroes, so it either gets refused or a hero shows up twice. The loaded heroes should sit in the team only, leaving the hire list empty. That way a seat tap moves its hero to the hire list alone, and a full hire list refuses further taps as the game intends.

Today OnTeam adds each hero from the CP_TEAM_HEROS reply through heroes.AddHireHero, which is the same path a hired hero takes. The team is built from those heroes, but probably AddHireHero also leaves every one of them sitting in mHireHeroList. After login, then, the hire list holds the whole team. Tapping a seat to send a hero back finds the list already crowded, and later hire-list capacity checks count heroes that are really in the team.

I keep AddHireHero so that each hero joins the player's heroes the usual way. Once the loop ends I clear heroes.mHireHeroList, just before UpdateOutFightHeroData. Writing a separate add path would repeat whatever bookkeeping AddHireHero does. I still need to check that clearing this list doesn't drop the heroes from the player's collection or from the team. A refused reply adds nothing, so clearing an empty list does no harm. The comment on OnTeam should say the hire list keeps none.

The test loads three heroes and taps a seat. It checks that the sent CP_SET_TEAM carries the other two heroes plus 0, and that the hire list holds only the tapped hero. It then hires two more and taps again, expecting the refusal alert 210100002.